The lobby tests cover creating a new player's nickname, but nothing checks what happens when the nickname contains a symbol. The client should refuse such a name as it is typed, with a box explaining why, and that box should show the real packet-result strings for PACKET_RESULT_INVALID_NICKNAME, not their keys. I want the tests to catch a refusal that shows raw keys, the wrong texts, or no box at all. The refusal must also close cleanly so that creating the player still works afterwards.

Today the fixture goes from the title, through character creation, to the nickname screen. It sets the UIInput value to Nickname, clicks Commit, and answers the confirm box found through WaitFor<MessageBox_EventHandler>. A refused nickname never comes up. The run happens once in the fixture and the tests read what it records, so the refusal belongs there too. Before the good nickname, I type one with an underscore. Then I wait up to 5 seconds for the OK box, found by its object name Pf_Gui_MessageBox_OK. I copy its Title and Text label texts into a readonly field and click its OK.

I keep the assertion out of the fixture on purpose. The fixture only records the two strings, and a separate Fact compares them. A wrong text then fails one clearly named test instead of breaking the setup for every lobby test. The fixture does still assert that the box appears and that it closes. Without those, nothing after them can work.

Closing the box matters. The later WaitFor<MessageBox_EventHandler>("confirm box") takes whatever message box it finds. If the refusal were still open, it would click OK on the wrong box. So I wait until the refusal's GameObject compares as null, which is Unity's check for a destroyed object. Setting the value to Nickname afterwards replaces the refused text before Commit. The test should pin the exact title "Notice" and the full English message. Those come from STRING_PACKET_RESULT_TABLE_GLO through the row in PACKET_RESULT_TABLE, which shows the texts are resolved and not the keys.